Syncing files from Synchroneyes gives no indication of whether it worked. When an application or content file fails to install, or an exception is thrown, callers and the network-sync background work still see the same outcome as a success. The sync should report failure the same way the USB load already does, so callers can tell and react.

Right now LoadFilesFromSynchroneyes returns void. It loads each application through LoadApplicationFromUSB and each content file through SyncContentFileMissingChecks, and it throws away their results. Any exception is logged and swallowed. In every case the finally block still posts OnNetworkSyncCompleted to the dispatcher, so a half-failed sync cannot be told apart from a clean one. LoadFilesFromUSB already returns false when a file fails or throws. I'll give this method the same contract: start from true, AND in each per-file result, and set it to false in the catch. I'm keeping the finally posting as it is, because listeners still need the completion event, and the return value just adds the missing signal. I'm using &= rather than stopping at the first failure, so the remaining files still get processed.

The network-sync caller in the window code runs on a background worker, so it should put the result into e.Result. Its completion handler probably needs a look to check how it reads that value. The existing shell test should assert true for a successful drop and false for a file that no longer exists when it is installed.